The titled confirmation dialog is hard to read and maintain. Its base class, the accept button it enables and disables, the method that sets its buttons, and the label and checkbox types it builds all have unclear names, so a reader cannot tell what the dialog inherits or what it creates. The switch-wiki and search/replace confirmation dialogs follow the same two-checkbox pattern and are being given readable names too. This dialog should match them, so that all three plainly share one confirmation base. Its layout and its two-acknowledgement rule must behave exactly as they do now.

Today `TitledConfirmationDialog` derives from a base whose name is unclear. In `BuildLayout` it sets a title and a width of 350. It calls an unclearly named method with one localized string and an array holding another. It packs a wrapped label with a bottom margin of 10 and a width request of 330. When `ShowExtraMessage` is true it adds a second label styled the same way, and it adds two checkboxes with a left margin of 20. Both checkboxes' `Toggled` handlers call `UpdateAcceptButton`. That method sets `Sensitive` on an unclearly named button field to true only when both `_firstConfirmation.State` and `_secondConfirmation.State` are `CheckBoxState.On`. The logic is fine. The problem is that none of the inherited members or constructed types say what they are.

The sibling dialogs `SwitchWikiDialog` and `SearchReplaceConfirmationDialog` are moving to `ConfirmDialogBase`, `OkButton` and `SetButtons`. This class should use the same names so all three read as one pattern. One detail needs checking. This file's old base name differs from the one the two siblings used. Before I point it at `ConfirmDialogBase`, I need to confirm that `ConfirmDialogBase` gives this dialog the same `OkButton` and a `SetButtons` that takes a string plus an array of strings, the same call shape used here. If the two old bases really differ in behaviour, a plain rename would quietly change this dialog.

For the controls I am using `DialogLabel` and `DialogCheckBox` rather than the plain `Label` and `CheckBox` the siblings use. They match the old constructor calls that take a localized string and the property initializers already used here. I am keeping the dialog-specific types rather than switching to plain Xwt widgets, because that would be a behavioural change hidden inside a naming cleanup. The fields `_firstConfirmation` and `_secondConfirmation` stay typed as `CheckBox`. That only compiles if `DialogCheckBox` derives from `CheckBox`, which is probably the case, but I should confirm it. Likewise `extraMessage` becomes a `DialogLabel` and is passed to `vBox.PackStart`, so it must still be a widget.

The localization calls stay as they are. They still go through the fully qualified `Localization.GetText` with the same encoded keys, the `0` argument and `false`. The siblings call a `Localizer.GetText` instead. I am not unifying that here, because I cannot be sure the two resolve to the same lookup, and the encoded strings must not change. The margins, the 330 width request, `WrapMode.Word`, the null check on `extraMessage`, and the order in which content is packed all stay the same.

The edge cases are about staying equivalent, not about new behaviour. The dialog must still start with the accept button state that the base or `SetButtons` sets. Toggling one checkbox alone must leave it insensitive. Unchecking either box after both were on must turn it off again. When `ShowExtraMessage` is false, `extraMessage` stays null and is not packed.

A test should build the dialog with `ShowExtraMessage` set both ways and check how many children the content box has. It should drive the two checkboxes through all four state combinations and assert that `OkButton.Sensitive` is true only when both are on. It should also assert that the dialog is a `ConfirmDialogBase`, alongside the two sibling dialogs, so the shared base stays shared.